The test classes for team, cards and perks each carry a private copy of the same scene-building helpers: setting a serialized field by reflection, making a named GameObject, making a label with its localization parts, and reading the player's coin count. The copies have already drifted apart. TeamTests' node maker adds a RectTransform and the others' do not, and PerkTests' field setter only looks at fields declared on each type. I want one shared set of these helpers that every test class uses, so scenes are built the same way everywhere and a fix lands once.

TeamTests defines its own static Wire, which walks the type hierarchy and sets an instance field, public or private, then returns the target. It also has a Node that creates a GameObject, sets it active or inactive, adds a RectTransform and parents it, plus a Coins property that reads InventoryManager.instance.CurrentCoins(). The owned-cards section builds its header by hand: a Node, then a Text, a Localize and a LocalizationParamsManager added one after another. CardTests holds nearly the same Wire and Node, a Child<T> that does exactly that label dance, and a Fill. PerkTests has a differently shaped Blank, Label, Set and Get. That is the same job written several ways, and the differences are accidental rather than intended.

I am putting these in one static class, Scene, that each test file pulls in with a static using. That way call sites stay as they are: Wire(...), Node(...) and Child<Text>(...) read exactly as before. The other option would be a shared base class for the test classes. That would couple the fixtures and add nothing a static import doesn't already give. Scene gets one field lookup behind both Wire and a new Field<T> reader, which covers what PerkTests' Get did. It also gets Node, Child<T> plus a non-generic Child(parent, name, type) so Fill can reuse it, a Holder for a node with several parts, and Fill. The coin read moves there too, as a method. In TeamTests that means every Coins becomes Coins(). It is mechanical, but every occurrence has to change or the file won't compile, including the before/after pairs in the hire and level-up tests.

In TeamTests the header becomes Child<Text>(section, "Header"), and since that already returns the Text, the CardCollectionSection wiring takes it directly instead of calling GetComponent<Text>(). One difference is the order of components: Localize and LocalizationParamsManager now go on before Text, not after. I expect that's harmless because all three end up on the object before anything reads them, but I'll keep it in mind if a localization lookup misbehaves.

The real edge case is the RectTransform. TeamTests' Node added one, and the shared Node, taken from the CardTests shape, does not. The scroll setup reads the viewport and content through GetComponent<RectTransform>() on nodes it creates. So I still need to check whether those calls get a RectTransform some other way in our test runtime, or whether those two spots need one added explicitly. I'd rather settle that before trusting ScrollRect wiring than assume it.

There is also a semantic difference in the field lookup. Wire searches fields with Instance, Public and NonPublic up the base chain, without DeclaredOnly. PerkTests' Set used DeclaredOnly at each level, which finds the same fields but can resolve a shadowed name differently. Moving PerkTests onto Wire should be fine, but it is something to watch. Fill also drops Blank's rule that only fills UnityEngine-namespace types, so PerkTests callers may see more fields filled than before, and that needs checking where it matters.

For tests, nothing new needs pinning. The existing TeamTests cases are the check: the level-button cost and stat assertions, the insufficient-coins case, passive-skill purchase and hiring. They should pass unchanged, with Assert.Empty(TestGame.Exceptions) catching any wiring that now throws. If the viewport or content ends up without a RectTransform, the scroll-based tests are where it will show.